The shopping cart in UserController is shared by every visitor and lives across requests, so one customer's items show up in another's order. The only way it empties is through SignOut. Each customer should have a separate cart that starts empty, so orders never mix.

Today the cart in UserController is a static list, `ls`, so every instance and every visitor shares it. The test constructor works around this. It signs the user out to clear the cart, because nothing else clears it, and then puts the customer back into the session. Once the cart is kept per session, that workaround is no longer needed. The constructor only has to set a user in the session and build the controller.

The test should prove the cart really is per session. After one customer shops for a red dress and two pairs of boots, a separate controller gets a fresh session holding a different User. Its Order must come back empty. That catches a regression to a static cart. The AdminPanelController's item type moves into the session in the same way, and its tests change alongside this one.